When a PDF shows the same image on several pages, compression re-encodes that one image once for every page that references it. This wastes work and inflates the recompressed-image count. Each shared image should be processed once, and ImagesRecompressed should reflect distinct images.

The compressor opens the document in Modify mode and loops over document.Pages. For each page it walks the XObject keys and re-encodes every dictionary whose /Subtype is /Image. An image drawn on two pages is probably one indirect object that both pages' resources point to, so the loop reaches the same PdfDictionary twice. It then recompresses output that has already been recompressed, and the optimized count goes up each time. Keying the check on the resource name would be wrong, because names are per page and may differ or collide. I can instead track visited dictionaries by reference, in a HashSet using ReferenceEqualityComparer, and skip any image whose Add returns false. PdfDictionary equality should not be trusted to be identity. I put the check after the subtype test, so only images land in the set.

For the test, I draw one XImage on two pages, compress at Maximum, and assert that ImagesRecompressed equals 1. The size-reduction assertions still have to hold.